Reading a registry key with `ZaltefenWindowsRegistry.GetAllValues` probably gives back only the values stored directly under that key. Anything kept in subkeys is lost, so a caller cannot take a snapshot of a whole settings branch in one call. I want `GetAllValues` to also cover subkeys, with each subkey's contents returned as a nested dictionary under the subkey's name.

As far as I can tell, `GetAllValues` opens the key under the given root and fills a `Dictionary<string, object>` from the key's value names only, so subkeys never show up in the result. I plan to make it recurse: for each subkey name, open the subkey, collect its values the same way, and store the result as a `Dictionary<string, object>` under that name. Callers then cast the entry back to a dictionary, which is the shape the test relies on. Flattening to backslash-joined paths is the other choice the code invites, but nesting keeps the key tree intact and leaves the existing top-level entries such as "Name" and "Count" unchanged.

There are edge cases to settle. A value and a subkey can share a name, so I need a clear rule for which one wins. The unnamed default value appears under an empty name. A subkey that cannot be opened should probably be skipped rather than abort the whole read.

In the test, I write "Inner" under `TestKey\sub` through `Write` with a trailing `true`. I still need to confirm what that parameter does, most likely creating the missing path. The test should check that the nested entry comes back as a dictionary and that `["Inner"]` equals "x". I also need to check that cleanup of `TestKey` removes a key that now has children.